Schema-dependent output in the IFC writers tests `ExportFlag` by casting it to int and comparing with zero. This is opaque and fragile, because it depends on IFC2x3 happening to be the zero value. The checks should state the target schema directly while writing exactly the same STEP output as today.

Right now the pile's STPData writes `$` for a NOTDEFINED predefined type whenever `(int)anr.ExportFlag != 0`. Otherwise, including for IFC2x3, it writes the enum literal. The zero here silently means IFC2x3. The same magic comparison appears in the pile type, alarm, air-to-air heat recovery keyword choice, and curve style read/write code. Anyone reading it has to know the enum layout, and reordering or extending the schema enum would quietly change the output. Comparing against `Schema.IFC2x3` says what is meant. It should behave identically, provided IFC2x3 really is the zero member, and I still need to confirm that.

I want every site changed together, especially in the curve style. Its parse and write must agree on whether the enabled field exists, or the fields shift. A test should pin down that a NOTDEFINED pile exports `$` under a non-2x3 schema and `.NOTDEFINED.` under IFC2x3. The construction type handling stays as it is.